The developer-capture component exposes the `-windowScreenshot` target as a static property named `Path`. Inside this partial class that name probably shadows the framework's path utilities, so any part of the class that builds file names has to qualify them or gets the wrong symbol. It is also vague next to `CaptureFolder`. The property should get a name that says it is the screenshot's output path. The `-windowScreenshot` option, the `Requested` check and the fallback screenshot must behave exactly as they do now.

`WindowScreenshot` reads `-windowScreenshot` through a static `Path` property. `Requested` is true when either it or `CaptureFolder` is non-null. When no capture folder is given, the fallback routine waits for the end of the frame, calls `ScreenCapture.CaptureScreenshot(Path)` and logs the file with the screen size. The problem is the bare name. In a class that is partial and spread over several files, a member called `Path` probably hides `System.IO.Path` for every part of the class. Another file in the namespace also drops its own `public static string Path { get; }` declaration, which suggests the name has been colliding.

I rename it to `ScreenshotPath` rather than fully qualifying every `System.IO.Path` use. Qualifying would leave the trap in place for the next caller, and the new name reads naturally beside `CaptureFolder`. Behaviour does not change: the property still returns `Argument("-windowScreenshot")`. `Requested` and the fallback capture use the new name, and so does the log text. The header comment and the summary on `Requested` need the same rename. The inline comment above the fallback capture still says "Path", so it needs a look too.

Anything elsewhere that calls `WindowScreenshot.Path`, such as launch or scene-host code, has to be found and updated, and the compiler will flag it. A check should confirm three things: `Requested` is still false with neither option, a `-windowScreenshot` value still produces one full-screen PNG at that path, and other partial files now resolve `Path` to the framework type.